When a wall search toward the field edge meets a block in the middle of the field, the player should not mistake that block for the field's wall. It should still narrow its bound on that side and stop searching there, but it must record no fixed wall.

Today the search-left step ("sl") probably treats whatever block ends the search as the field wall. On the open 23x17 field that `Match.Field` builds, C: starting at 10,8 with blocks at 9,7, 9,8 and 9,9 is nowhere near the left edge. The player should learn only that it cannot see further left, so its bound moves in to where it stands. Nothing about the wall is known yet, and the saved data should show that. The logic that decides "wall found" probably needs to check whether the hit lies on the field's true border rather than just stopping at any block. Exactly where that check belongs still needs a look.

The test pins three things over a three-round match. The first turn is "sl". The second turn is not "sl" again, because the bound already stands at the player and repeating the search would be wasted. The first line of C:\yobi.txt reads "0", which I expect means no wall is recorded. That keeps both failure modes covered: looping on the same search, and writing a false wall.